The fake OCR and DigitalVision test servers begin listening as soon as they are constructed. Tests should decide when a fake server starts, so it can be configured first or started only when needed. The external tests still have to run against servers that are actually listening.

Right now the external tests build an OcrServer or a DigitalVisionServer inside a using block. They then immediately register a client or an account, read TokenUrl or UploadUrl, and pass those into Start to build the Unity container. That relies on construction alone leaving the server running. I want construction and startup to be separate steps, which means the fake server classes also change so their constructors no longer begin listening. That part still needs a look.

Once that split exists, every test that creates one of these servers has to call Start explicitly. I put the call straight after construction and before AddClient or AddAccount, so the URLs and registrations stay as they are now. Dispose at the end of the using block should still stop a started server. Other tests that create these servers probably need the same call. A test should check that the container talks to a listening server, and that AddClient and AddAccount work after Start.